Constructing a CardView crashes the app with a null reference. App.xaml's implicit style for CardView has setters that reach the inner card Frame, and that style is applied before the card exists. CardView should be usable anywhere without crashing, and the styled values should actually reach the card.

Today CardView builds its inner Frame, `_card`, inside its own constructor. The constructor sets `Padding = 0` and `HasShadow = false`, then adds vertical padding and sets `Content = _card`. But the base constructors of ContentView run first, and they apply App.xaml's implicit style. That style's setters end up touching `_card` while it is still null. Field initializers in C# run before the base constructor call, so if I create the Frame in the field initializer, it exists by the time the style is applied. I keep the field readonly and leave the Padding and Content assignments in the constructor.

The alternative is null-guarding every property-changed callback that touches `_card`. That would stop the crash, but it would silently drop the values the style sets, so I'd rather the card simply exist early. I'll add a short comment saying why the Frame has to be created at the field, so no one moves it back. A test should create a CardView while the implicit style is active and check that there is no exception and that the style's values show up on the inner Frame.